Changing a turret's low-altitude limit or its avoiding-target accuracy also changes unrelated behaviour: the random firing phase offset, the angle that counts as the enemy "facing" the turret, and how much suppression shortens a burst. Designers need to tune altitude and accuracy without side effects. The timing and facing rules should match their comments: a phase in [0, 30) s, a 30° cone, and a burst shortened by 80% at full suppression.

Right now three calculations borrow fields that mean something else. zeroTime is drawn from Random.Range(0, lowAltitudeLimit). The facing check compares the angle between the target-to-turret direction and enemyMovement against lowAltitudeLimit. dynamicShootPeriod scales suppression by accuracyWhenAvoiding. The comments describe fixed values: a [0, 30) s offset, and a burst of 1.5 - 1.2 = 0.3 s, which means a 0.8 factor. So the code works as documented only while those fields happen to hold matching values. Once anyone retunes altitude or avoiding accuracy, firing phase, facing detection and burst length all shift as well. That coupling is the bug.

I'll replace the borrowed fields with the literal values the comments state: 30f for the phase range and the facing angle, and 0.8f for the suppression factor. I could add new serialized fields, but the comments treat these as fixed design values. Reusing fields by accident is what caused this, so literals are the smallest honest fix. Using 30f keeps the float overload of Random.Range, so the offset stays continuous. The remaining uses of lowAltitudeLimit and accuracyWhenAvoiding still need a look to confirm they are used for their real purpose.

A test should pin down three things, each independent of lowAltitudeLimit and accuracyWhenAvoiding. First, zeroTime falls in [0, 30). Second, an approach angle just under 30° selects accuracyWhenFacing. Third, at suppression 1 the burst is 0.2 × shootPeriod and the wait is 3 × waitPeriod.